In IsMemberAssigned, the local that holds the result is just called `flag`, so a reader can't tell what it means. Give it a name that says it is true when the terminal reports no check entries. This matches the wider cleanup of placeholder names across the loyalty code, and behaviour must not change.

IsMemberAssigned asks the terminal ops for the check's entries by the context's check id. It sets its local to whether that collection is null or empty, logs any exception under "IsCheckEmpty", and returns the local, which stays false on failure. Calling it `flag` hides that the value means "the check is empty". That matters here because the method name speaks of member assignment while the logging and comment speak of an empty check. Renaming the local to isCheckEmpty makes the returned meaning explicit. I am not renaming the method itself: it is declared on the contract interface and callers probably depend on it, so that would be a wider change.

This is a rename only. The initial false, the catch path that logs and returns false, and the IsNullOrEmpty call all stay as they are. A test should confirm that true comes back for empty or null entries, false for a non-empty list, and false when GetCheckEntries throws.